The plot marks "no right axis yet" with `UnitEnum.Date_D`, which is a real unit. A date-valued series can therefore be confused with an empty right-axis slot. The right axis should be claimed only by the first series whose unit differs from the left axis.

When the plot is built, `timeUnit` starts at `UnitEnum.Date_D` as a marker for an unclaimed right axis. For each series, the code checks whether `timeUnit` still equals `Date_D`. If it does, the series' `CustomUnit` replaces it and the series goes to key "Y2". Because `Date_D` is a genuine unit, a series actually in that unit is probably treated as if the slot were still empty. Date handling is also moving away from date units toward `CategoryEnum.DateTime` elsewhere, so depending on `Date_D` here is fragile.

I will switch both the initial value and the comparison to `UnitEnum.Undefined`, and update the comment to match. This is a cleaner fit than choosing another real unit. One edge case needs a look: `CustomUnit` itself returns `Undefined` when a category has no preferred unit. Such a series would reach the sentinel branch and leave the slot still open, and I want to confirm that is acceptable. A test should check that the first series in a new unit takes Y2, and that a series in a third unit is not plotted.